When a character starts sliding on a special surface while holding a diagonal, or with no clear single-axis input, the slide can set off in a direction the player did not choose. Instead, the character should wait with input still available, as it does after hitting a wall, until a clean four-way direction is given.

The direction helper resolves input into up, down, left or right. Its final branch only zeroes inputDirection when neither isManyPressedHorizontal nor isManyPressedVertical is set. So when several keys are pressed, none of the branches assign the value. inputDirection then probably keeps whatever it held before, which is likely a stale direction. The entry code then always calls UpdateSlidingState with SpecialSurfaces.MovingOnSurface, even if _characterDirection ends up zero, so the character commits to a slide with no real direction.

I plan to make that last branch an unconditional else, so any unclear input gives Vector2.zero. At slide entry I then branch on _characterDirection: if it is zero, I leave _inputManager.InputDetectionActive on and use StopMovingOnSurface, the same waiting state used after a wall. Otherwise input detection is turned off and the slide moves. Tests should cover a diagonal press at entry (the character waits and takes the next single-axis press), a clean single-axis entry (it slides with input off), and entry with no input held.